Saving a configuration with Save As keeps stacking copy prefixes or produces odd names. A configuration named in the numbered copy style, like "Copy of Main (2)", is not reduced to "Main" before the new name is built, so the next copy takes the wrong base. Repeated Save As should always start from the plain base name. A related problem: the command that depends on whether the selected configuration is not the current one still treats the active configuration as different when the manager returns another object for the same configuration.

Today the outer ExtractNameBase tries DialogConfigurationInfo_PreDefinedPatternSimple_Name first and falls back to DialogConfigurationInfo_PreDefinedPattern_Name. Each resource is split on "{0}" and "{1}" with empty entries removed, and the inner helper checks that the name starts with the first fragment. If it does, the helper returns whatever follows the last fragment. Its own doc comment admits that for fragments "Copy of " and " (" the name "Copy of Main (2)" yields "2)". That is the text after the last fragment, not the text between the fragments.

This goes wrong twice. The simple pattern probably has only a leading fragment, and the numbered pattern shares that prefix. A numbered name therefore matches the simple pattern first. There the last fragment is the leading fragment itself, so the helper returns "Main (2)" as the base and the number stays in the next copy's name. Even when the numbered pattern is reached, the helper keeps the tail instead of the placeholder text. A further quirk: when the last fragment is missing, IndexOf returns -1 and the substring starts at lastPart.Length - 1, so a chunk of the name comes back anyway.

I will change the helper so that it returns what stands at the {0} placeholder. It starts after the first fragment. With only one fragment it returns the rest of the name. Otherwise it searches for the second fragment from that start position, returns the text in between, and returns null if the second fragment is absent. That removes the -1 arithmetic entirely. I will also reverse the order in the outer method so that the numbered pattern is tried first, because it is the more specific of the two. "Copy of Main (2)" then yields "Main". "Copy of Main" fails the numbered pattern, since " (" is not found, and falls through to the simple pattern, which yields "Main". An empty result is still treated as no match by the IsNullOrWhiteSpace checks, and the original name is returned when neither pattern fits. I will update both doc comments to describe the new order and the new extraction.

Edge cases. A base name that itself contains " (" gets cut at its first occurrence, and so does a simply copied name like "Copy of Foo (bar)", which becomes "Foo". That is a loss, but it beats the stacking. The comparison stays culture-sensitive and case-insensitive. The approach also assumes that {0} comes after the first literal fragment in both resources, which holds for the example layout. Localized resources still need a look, because a translation might place the placeholder first, and then the first fragment is not a prefix at all.

Separately, the predicate that checks CurrentItem against configurationManager.GetCurrent(ContextId) uses reference inequality. If the manager hands out a fresh instance for the same configuration, the check claims they differ, and the dependent command probably stays enabled for the configuration that is already active. I will compare with UniqueIdentifierEquals instead, and keep the null checks on CurrentItem and ContextId. Whether UniqueIdentifierEquals copes with a null argument, in case GetCurrent returns null, still needs a look.

Tests should cover these cases. The numbered name "Copy of Main (2)" yields "Main". The simple copy name yields "Main". A name matching neither pattern comes back unchanged. A name that is only the prefix comes back unchanged. Chaining two Save As operations must not produce a doubled prefix or a carried-over number. For the predicate, one test should use two distinct instances with the same identifier and expect false.